The string and byte helpers this PKCS#11 token code calls have names that mean nothing, such as _l1F, _VAg, _pG, _Dff and _mZA. To learn whether a call hex-encodes, hex-decodes, turns bytes into text, wraps bytes as a PEM CERTIFICATE block, or tests for an empty string, a reader has to open the helper itself. This makes review of the token, certificate and PKCS#12 code slow and easy to get wrong. I want every call site to use helper names that say what each helper does. Behaviour must stay exactly the same.

In this file the token code calls StringHelper at a handful of spots. The AlgorithmParameter and KeyId settings turn their byte arrays into hex text when read (_l1F) and parse hex text back into bytes when written (_VAg). Secret-key and certificate import turn label bytes into a string with _pG. Certificate values are wrapped as PEM CERTIFICATE with _Dff, then turned into text with _pG. CheckDllPath and the lookup that falls back from certificate PEM to public-key PEM both test for an empty string with _mZA. None of these names says what the helper does, and the same helpers are called across the certificate-extension code, the certificate builder and the certificate-store lookup.

I'm renaming the helpers to ToHexText, HexDecode, BytesAsText, ToPemBytes and IsNullOrEmptyText, and updating every caller in one go. A renamed static member that some caller still uses by its old name simply won't compile, so the build is the first check. I'm not adding wrappers that keep the old names alive, because then two names would mean the same thing and the opaque ones would never go away. I'm also not inlining the logic at each call site, since that would copy the PEM and hex code around. The helper bodies stay as they are; only the names change.

Other files use more of these helpers, and those get names too: ToLatin1Text, FlagsToNamedBits, Int32ToBytes, RestFrom, DuplicateBytes, BytesMatch and LooksBinary. _bxb and setting._idf keep their current names for now. Their purpose is unclear to me, and I'd rather not guess a misleading name. I still need to check the files that aren't open yet for remaining callers. I also want to confirm that no reflection or string-based lookup uses the old names, because the compiler won't catch those.

The risky part is mixing up two helpers that look alike. BytesAsText and ToLatin1Text might decode bytes differently. If so, swapping one for the other would silently change how a non-ASCII label or PEM text comes out. So the tests should round-trip through the token settings: write a hex KeyId or AlgorithmParameter and read back the same hex. They should also check that an imported certificate comes out as the same PEM block as before. Another test should make sure an unset DllPath still throws EngineException 202 with "Please set DllPath first." before any driver call is made. Last, the PEM lookup should still fall back to the public key when the certificate PEM is empty.